Several fight statistics come out wrong or throw. If the first entries of a fight are hits with no named attacker, such as "was hit by non-melee", the fight's start time and duration end up wrong, and a fight holding only such hits divides by zero when the DPS is worked out. The overview's Total row also divides by zero when no player has landed a hit. In the Excel export, the Player DPS rows sort as text, so they come out of log order. I want correct start, duration and DPS, a zero average hit in place of a crash, and rows in log order.

I'll start with fight timing. `SetFightTime` sets `Start` when the time is earlier than `Start` or when `MasterDamageList.Count == 0`. That second test only holds if nothing has been added to the list yet. Entries from attacker 1, the unnamed non-melee hits, never call `SetFightTime`, but they probably still reach the master list. Once one of them is in, a later first real hit whose time is past the default `Start` no longer counts as "first", and the start time stays stale. The better signal is `Duration == 0`. Duration only grows through `SetFightTime`, so it stays 0 until a timed entry comes in, whatever attacker 1 has added before that.

The same code has a second problem. The `LastTimeIndex` update sits outside the attacker check. An attacker 1 entry therefore marks its second as handled, and a named hit later in that second skips `SetFightTime`. That can leave `End`, and so `Duration`, one second short. I'll join the two conditions so an attacker 1 entry neither moves the time nor updates `LastTimeIndex`. Only a real timed entry uses up a second.

Next, `TotalPCDPS = OpponentQDPS.DamageTaken / Duration` rests on a comment claiming that Duration is at least 1 at that point. That is false when only attacker 1 entries have arrived, and integer division by zero throws. I'll guard the division with `Duration > 0` and leave `TotalPCDPS` as it is otherwise. The Total row in the overview has the same kind of fault: `NewRow[8]` divides `DamageTaken` by `PlayerHits`, which counts only non-zero hits. A fight where the opponent only hit the player has zero player hits, so that cell will be 0 instead of a crash. The same overview code also calls `Sort_DataRow_List(SortableData, 1, 3, false)` just before it moves the non-melee rows to the back, keeping the Total row at index 0. I'm setting the last flag to true so the rows come out in the intended order. I still need to check in `Sort_DataRow_List` what that flag does, probably the sort direction, and confirm that Total still lands at index 0.

For the export, each attacks row is built as a whole XML string and then sorted with `AttacksList.Sort()`. The line number is the first thing after `<Row>`, so string order follows the line number as text, and "10" sorts before "9". I could sort on the `Damage` objects before building the strings. Padding `LineCount` with zeros to 10 digits is smaller and keeps the existing sort. The cell stays `ss:Type="Number"`, so the leading zeros should not matter to the spreadsheet. A line count longer than 10 digits would not be padded, but that is far past any real log. I'll update the comment, which currently says the rows sort as text.

Edge cases to watch. A fight whose first entries are attacker 1 hits and whose first named hit falls in the same second must still start at that second. A fight with only attacker 1 entries must keep Duration at 0 without throwing. A fight where only the opponent has hit the player must show a zero average hit in the Total row.

Tests should pin down three things. First, a run of non-melee, a slash, a later non-melee and a later named slash gives the expected `DamageTaken`, a Duration of 2, and a `Start` equal to the earliest damage time. Second, a fight with just one "bites YOU" line gives 0 in column 8 of the Total row. Third, though harder to test directly, the exported rows come out in log order once line counts pass a single digit.